Choice buttons are styled by their own hand-written code: interactable state, picked tint, and a label colour worked out from an orange tone. This copies styling decisions that other widgets make elsewhere, so looks can drift apart. Choice buttons should get their look from the same single place as every other button.

At present SetChoice does several things itself. It bails out on a null button, flips interactable to match canAct, calls Controls.Choose with picked && canAct, and recolours the label: it takes Orange and sets its alpha to WidgetRules.Alpha(WidgetRules.Choice(picked, canAct)). That is a second copy of the state-to-appearance rule. The fix is to reduce the button to one of three looks and hand it to the shared Set: Off when it cannot act, Lit when picked and active, and On otherwise. Picked but unable to act still ends up Off, which matches the old picked && canAct check.

I also need to check that Set covers what the old body did. It should ignore a null button, only write interactable and colour when they differ, and treat a button with no Text child as a no-op. Otherwise the label colour or greying may change. A test should assert the interactable state and label colour for each of the three looks, plus the null case. In the same spirit, Place in the layout helper just forwards to Controls.Place.